The rhythm minigame test suite has grown redundant and inconsistent. Overlapping cases should be folded together and scenes should be built the way the game actually builds them, so the suite stays small and trustworthy. Beatmap tests should keep only checks that earn their place.

This test file currently ends with DuplicateBeatsAreNotRecordedTwice. It builds a Beatmap, adds a SLAM beat at BeatTiming(2) twice through AddBeatIfNotExists, then removes it with RemoveBeatIfExists and expects Beats to be empty. It sits next to the markup parsing tests, such as the version-mismatch case returning null, but it tests in-memory editing and not parsing, so it does not belong with them. Elsewhere in the suite I am trimming in the same spirit: the far-press ring case joins the offset theory, and PressAt loses its unused action parameter.

I will drop this test and leave the parsing tests as they are. Before I do, I still need to check whether AddBeatIfNotExists and RemoveBeatIfExists are covered anywhere else. If nothing else checks that the duplicate add returns null, that behaviour goes untested, and it may need a home in a test focused on beatmap editing instead.